Some methods in the planet simulation store a result in a local variable only to return it on the next line. The food-gap helper and the overview builder both do this. This is cleanup that should leave behaviour unchanged. It should make these methods read more directly and stop analyzer or style warnings about redundant locals.

FoodGap(coreId, totals) computes a conditional into a local named gap and then returns it. The overview builder does the same thing: it constructs an Overview into a local named overview and returns it right after. Neither local is read anywhere else, used for debugging, or changed before the return. Returning the expressions directly keeps the same evaluation order and the same conditions: TryGetValue, FoodReservePercent > 0, StockGrams not null, BuildRemaining == 0, and otherwise 0. It also keeps the same constructor arguments. I'm leaving the ternary alone rather than rewriting it as early returns, because a direct return is the smallest change that removes the redundancy.

A related cleanup drops a redundant (int)(byte) double cast on a resource index where a plain cast is enough. I still need to check that the index there always fits the enum's range. Existing tests of food reserve gaps and overview contents should pass unchanged. No new test is needed beyond confirming that a food gap is 0 for an unbuilt core and for a core with a zero reserve percent.